On one of the input forms, the label that sits beside the lambda text box and shows the Λ symbol is named as if it belonged to the PFLOWC field. Anyone reading or editing the designer code, or wiring up behavior, can easily mix up the lambda and PFLOWC controls. The Monte Carlo form already has this mismatch being corrected: its lambda and PFLOWC checkboxes and handlers are being straightened out. This form's label should be named for the value it actually labels, so that names match meaning throughout. The form's appearance and behavior should not change.

On this form, the label declared as lblPFLOWC uses the Symbol font with the text "L", which shows a capital lambda. It sits at (84, 114), and in the control order it is added immediately after txtPFLOWC and just before txtLambada. So it is the caption for the lambda input, txtLambada, yet its name says PFLOWC. Nothing else about it is wrong. Its font, size, location and TabIndex of 36 are all fine. The only problem is the identifier, and that is what makes the designer code misleading.

The same confusion is being fixed on frmMonteCarlo. There the checkbox named chkPFLOWC showed the lambda glyph and toggled txtMinLambada and txtMaxLambada, while chkLambada controlled the PFLOWC range boxes. Those names and their handlers are being swapped, while the grid-column codes "3" and "4" stay with the lambda and PFLOWC fields, so each name matches its field. Renaming this label brings this form into line with that fix. I am choosing a rename over the alternative of moving the label next to a PFLOWC box, because the layout is correct and only the name is misleading.

The rename is lblPFLOWC to lblLambada, and it has to be applied everywhere the field appears in the designer file. That means the constructor call in InitializeComponent, the property block including the Name string, the Controls.Add call, and the private field declaration. All other properties stay exactly as they are. The Controls.Add order should not move either, so the z-order is unchanged. I still need to search the form's code-behind and any other files for references to lblPFLOWC, since those would break the build. The name may also appear in the form's .resx file if localization is enabled, so that needs a look too.

There is no logic to unit-test here. The checks are that the project compiles with no remaining reference to lblPFLOWC, and that opening the form in the designer and at runtime still shows the Λ label beside the lambda box at the same place. Together with the Monte Carlo changes, a quick manual check should confirm that the lambda checkbox reveals the lambda range boxes, and that saving and reloading maps code "3" to lambda and "4" to PFLOWC.